The moving-platform ride test only checks a lift whose first leg is sideways, and it stops once the lift gets back to its start. We need it to cover a lift that rises straight up with the player on board, and to show that the lift keeps looping and starts its route again after returning home.

Today the test builds an always-moving lift at at+(0,2,0) with waypoints at+(6,2,0) and at+(6,5,0). It drops the player onto it, checks that the player is parented to the lift, and records the offset. Then for each expected point it steps up to 120 frames until the lift's position equals that point, and asserts it got there. Its legs are horizontal, then vertical, then a diagonal back to the start. It never makes the lift push upward into a rider on its first leg, and it never checks what happens after the last waypoint.

I'll move the second waypoint to at+(0,5,0), so the first leg is a pure rise, the second a horizontal run to at+(6,5,0), and the third a diagonal back to at+(0,2,0). I'll also add at+(0,5,0) as a fourth expected point, so the test proves the route wraps around to the first leg. I'd rather change this test than add a separate one: it already has the drop and parenting setup, and the per-point loop suits a longer route. Positions are compared exactly, so each point must be reached precisely within the 120-frame cap per leg. The 3-unit rise and the 6-unit run are no longer than the legs the test already covers.